Checking whether a single room is free for a stay is needlessly expensive. Today the availability check for one room pulls every operation that overlaps the requested period, for all rooms in the hotel, into memory and only then looks for the room in question. On a busy hotel with many bookings this makes a simple per-room check scale with the size of the whole booking table. The check should only load operations for the room being asked about. Results must not change, including how the operation being edited is excluded from the conflict check.

IsRoomAvailableAsync calls GetOccupyingOperations, which always starts from this.context.Set<Operation>(). It filters in the query on FromDate < toDate and ToDate > fromDate and materializes the result with ToList. After that it applies the day-level night rule and the caller's `counted` predicate in memory. Only then does IsRoomAvailableAsync call Any with a check on OperationItemId. The room filter is therefore never part of the database query, so every overlapping operation for every room gets loaded. GetAvailableRooms really does need all rooms, but the single-room check does not.

I'll make GetOccupyingOperations accept an IQueryable<Operation> source instead of reaching for the set itself. GetAvailableRooms passes the full set, which leaves its behaviour unchanged. IsRoomAvailableAsync passes the set already filtered with Where(o => o.OperationItemId == roomId), then calls a plain Any on the result. I considered adding a nullable room-id parameter to the helper. Passing the source is simpler, and it lets each caller decide how narrow the query should be without the helper branching on it. I copy room.OperationItemId into a local so the expression tree captures a plain int rather than the room object. That keeps the query translatable. The `counted` predicate stays a Func and runs after materialization, exactly as before, so the exclusion by MainObjectId still works when operation is null and when it is set.

Tests should cover a room that is booked by another operation whose nights meet the period, which must report Booked. A booking on a different room over the same dates must leave the room Available. A stay that departs on the arrival day of the requested period is edge-touching and must not count. The room's own operation, passed in as `operation`, must be ignored. GetAvailableRooms should return the same set it did before.